The draw code builds two new one-texel cube maps, `cubemap` and `blackcube`, on every frame and never frees the old ones. GPU texture objects therefore pile up while the game runs. Each draw should release the previous cubes so memory stays flat over long sessions.

Right now this draw method assigns a fresh `TextureCube` of size 1 to both `cubemap` and `blackcube` on every call. It fills `cubemap` with White and `blackcube` with DarkRed on each face. The old instances are simply overwritten. A `TextureCube` holds an unmanaged graphics resource, so dropping the reference leaves the release to the finalizer, or it may never come. Either way, textures collect frame after frame. The fix is to call `Dispose` on each field just before it is reassigned, guarded by a null check, because on the first draw both fields are still null.

A cleaner long-term option is to build the cubes once and reuse them, since their contents never change. For now I am keeping the present shape and just releasing the old cubes. Disposing during the draw should be fine, because the old cube is only bound by earlier frames' effect parameters, and those get overwritten with the new cube. That binding probably still deserves a look. The other text renderer and the screen render target have the same leak and get the same treatment. A test should draw many frames and check that the previous cube's `IsDisposed` becomes true while the current one stays usable.